In DoCallback, the int array holding the argument passed to the script function is named `ret`, which suggests it receives the return value. It actually carries the call's arguments. Rename it so the name matches its role and the code is not misread when someone maintains the callback path.

DoCallback allocates a one-element int array and stores the converted jsval from JSConvert.ToJSVal(scope, args) in slot zero. It then passes that array to JS.JS_CallFunctionName with an argument count of 1. The return value goes to the separately allocated `buffer` from AllocHGlobal(4). So the array is the argv, and the current name `ret` invites the wrong reading that the callee writes its result into it. Someone might later try to read the result from `ret[0]` instead of from `buffer`.

The fix is a pure rename to `argv`, matching the usual argc/argv convention of the JS call API. It touches the declaration, the assignment and the call argument. No behaviour changes: the array size, the argument count, the buffer allocation and free, and the JS_GC call all stay as they are. Since the variable is local, nothing outside the method needs updating. Existing callback tests should pass unchanged, and no new test is needed.